The beta client pages composition is out of step with the reworked sound guide and the C20 command set. It still routes guide targets and output, sign-in and password-change calls by the old vocabulary. The step that asks the user to turn on effects should highlight the master sound control, and every other step the headphone control. Output selection, sign-in and password change should send the matching commands, so the guide and the account pages keep working end to end.

Today the guide-target callback passed into the pages controller maps BetaGuideTarget.Sound to SoundGuideTarget.Sound and everything else to SoundGuideTarget.Headset. The guide steps and the sound page's targets have probably been renamed and regrouped elsewhere. What matters to the guide is which element gets spotlighted. The step that asks the user to enable effects needs the master control, so I map BetaGuideTarget.EnableEffects to SoundGuideTarget.Master. Every other step falls through to SoundGuideTarget.Headphones. I keep the switch with a default arm instead of listing each target, so any later guide step still lands on the headphones control and never hits an unmapped case.

The binding methods call rpc.Call with C20Command.SelectOutput, Login and ChangePassword. They should send C20Command.Headphone, Authenticate and Password. The payloads stay as they are: the output id as value, a C20Login built from account, password and invitation, and a C20Password built from old and new password. SetAutoStart and OpenFeedback are unchanged. I still need to check that the native side handles these command values the same way. A test should pin two things: each guide target resolves to the expected sound element, and each binding call sends the intended command with the unchanged payload.